The PDF writer class has grown options and code paths that nothing in the application uses: centimetre and inch units, landscape orientation, caller-given image sizes and resource names, grayscale and CMYK JPEG handling, and defensive resets so one instance can write several documents. This makes the class harder to read and maintain than its real job needs. It should be cut down to what the picture index export actually does: millimetre or point units, portrait pages, and RGB JPEGs placed at their 300 dpi size. The PDFs it produces today must look the same.

Today clsPDF supports four units through a Select Case in the Unit setter, two orientations with a width/height swap in the PaperSize setter, and a printImage that walks the JPEG segments to the frame header to read the pixel size and component count. From those it picks DeviceGray, DeviceCMYK with a Decode array, or DeviceRGB, and it derives a missing width or height from the other or from 300 dpi. beginDoc disposes any open file and clears offsets, page objects, counters and font objects. beginPage closes an open page first, and endPage returns early when no page is open.

The reason to change it is that this generality is probably unused. I want to check each caller before I cut anything, but as far as I expect, the picture index passes 0, 0 and an empty name to printImage, never sets CM, INCH or landscape, and makes one document per instance. The helper library is being trimmed in the same way elsewhere: moveFiles loses its Overwrite and Skip actions and always asks, and AddOffset drops its input tidying. So I am removing the branches and not just hiding them.

For the units, the setter becomes a single If: 72 / 25.4 for UNIT_MM and 1 otherwise. The enums keep only UNIT_PT, UNIT_MM and pdfPortrait. Orientation stays as a property defaulting to portrait, so existing assignments still compile, but its doc comment goes and the swap goes. In printImage I drop the hand-written segment walk and read the pixel size with Image.FromStream on a copy of the bytes. The marker loop had its own risks with fill bytes and marker ranges, and Image.FromStream is shorter and easier to trust. The file will need System.Drawing imported, which I still need to confirm. Width and height always come from the pixels at 300 dpi. The resource name is always "I" plus the image count. The color space is fixed to DeviceRGB, and the doc comment states that the caller passes an RGB picture, no size and no name. The signature stays the same, so callers do not change.

The edge cases come from what I take out. A grayscale or CMYK JPEG would now be labelled RGB, so I need to confirm that the pictures the index embeds are always re-encoded as RGB JPEGs before they reach printImage. Once the resets in beginDoc go, a second beginDoc on the same instance would keep the old offsets and counters, and Dispose no longer clears m_sbContent. Without the guards in beginPage and endPage, a missing endPage before the next beginPage loses the page, and a stray endPage with no page open would probably fail on m_sbContent. I will check that frmPictureIndex creates a fresh clsPDF for each export and pairs every beginPage with an endPage before endDoc.

Nothing outside this file should need to change, as long as no code refers to UNIT_CM, UNIT_INCH or pdfLandscape. I will search for those names, since any such reference would stop compiling. The frmPictureIndex change only moves the LastPdfFile save in front of the file move and drops the Flush, so it is independent of this class.

A test should build a small document through the picture index path with one RGB JPEG and compare the result with today's output. The image object should carry the same /Width and /Height, /DeviceRGB and /DCTDecode. The content stream should place the image at the pixel size times 72 / 300 at the same x, y. It should also check that A4 in UNIT_MM still gives the same PageWidth and PageHeight in points.